Converting strings to a colour or a char gives wrong results. A hex colour written as "#123456" or "0x123456" comes out fully transparent, because a missing alpha byte is read as zero. Converting "A" to char goes through integer parsing instead of taking the character. Six-digit colours should be opaque, eight-digit ones should keep their alpha, and a string should become its first character.

In the string-to-Color path, a value with a "0x" or "#" prefix is parsed as a hex int, and the result goes straight into Color.FromArgb(int). With only RRGGBB digits the top byte is 0, so the colour is transparent. I want a small helper that looks at how many hex digits were given. If there are more than 6, the value carries alpha and FromArgb(value) is right. Otherwise I wrap it with FromArgb(255, FromArgb(value)) to force it opaque. I'm keying on digit count, not on whether the alpha byte is zero. That way an explicit "#00123456" still means transparent, while a plain RRGGBB means opaque. Both prefix branches should call the helper with their own substring. The fallback through ConvertTo<int> stays as it is.

The char converter is registered as StringToInt, which is wrong for letters. I'll add StringToChar, which returns the first character, or null for a null or empty string, and register it for string→char. Tests should check four things: "A" becomes 'A'; "#123456" and "0x123456" both give Color.FromArgb(255, 0x12, 0x34, 0x56); and "#80123456" keeps alpha 0x80.